In the city war, fights end only on the phone and the server never learns their outcome. When a war fight between two players ends, nobody's health changes, the loser keeps his gold, and the fight stays open on the server. When a siege of a city ends, the city keeps its full defence, and breaking that defence does not take the city. The result screens show numbers the server never stored. Each fight's end should reach the server. The server should shrink both fighters' health, move the loser's gold to the winner according to the stars, lower the city's defence by the damage done, and hand a broken city to the attacking faction. The result screens should show what the server recorded.

The war-fight test reaches the result screen only because it drives it by hand. It calls `Init(2, 80f, 20f)` and then `AfterInit(1500)` with made-up stars, percentages and gold. Nothing in the game feeds that screen, and nothing tells the server the fight is over. The siege test is the same kind of check. It confirms the health bar shows 0.75 and that ending the battle opens the result screen, but it never checks the city's stored defence afterwards. So both kinds of fight end on the client and the server's state stays as it was.

The cause sits in two places. `XCPVPSceneManager` works out a winner but has no war-specific end, so a `MODE_WAR` fight just stops. `CityBattleUI.OnClickEnd` calls only the battle scene manager's `EndBattle`, not `EFGameManager.instance.EndBattle`, which is probably where a battle's damage is saved. Saving that damage also needs the battle's id and star points, which `EvtCityWarBeginAttack` does not yet read from its reply.

I'll make the server the authority. On a war fight's end, the client sends the enemy's id, the stars, and each side's strength left as a percentage of its heroes' full hit points. The server ends the fight and replies with both sides' health, the recovery timestamp and the gold taken. The client applies those values instead of working out health and loot itself. Computing locally is tempting, since the client already knows who won, but the server stores the health and gold and both players read them. The star rule mirrors a siege: one star for the win, a second for keeping at least half the strength, a third for keeping all of it, and none for a loss. The result screen is initialised with the stars and percentages right away, and the gold is filled in when the server answers.

The server has to refuse an end it can't trust. If the claimed win still leaves the enemy with strength, the answer is -1. If the end arrives after the fight's time has run out, the answer is also -1 and the enemy's health stays at full. A fallen hero's object may already be gone, so the strength sum should rely on each hero's current and total hit points, not on walking live objects. On an error code the client still has to close the screen out, so the callback gets zero gold.

The tests need reshaping. Setup currently resets and boots inline, so I'll pull that into a `Boot(samePhone)` helper. The war test can then give the player a level-20 hero and Bob a level-1 hero, set Bob to 4000 gold and the player to 200, and reboot so the client reads them. The siege setup can become a `Besiege(defense, atHome)` helper. It grants the castle and ten footmen and drops them on free ground east of the town centre, so real damage happens before `EndSiege` presses end.

The tests should pin down the following:
- After a war fight, the stars are 1 or 2 and agree with whether at least 50% of the strength was left.
- Both fights are cleared on the server, Bob's health is 0, and the player's health is roughly `hpAtAttack` times that percentage.
- Bob lost `4000 * stars / 20`, which matches the gold label, and the player's gold on client and server both equal 200 plus that amount.
- A siege lowers the defence by 20 per damage percent, the same percentage the result screen shows, and the holding faction stays.
- A siege with only 100 defence left gives the city to faction 2 at 2000 defence.
- The protocol test covers both refusals.